Looking up a four-weekly payslip date throws a null reference exception whenever the cached company four-week schedule has no row for the rounded tax week and company. This can happen when the schedule is incomplete or missing for a company. The lookup should fail gracefully instead. It should leave the passed-in date as it was and report failure through its normal boolean result, so callers can handle a missing schedule entry.

Right now the code rounds intTaxWeek up to a multiple of 4, leaving it unchanged when it already is one. It then calls FirstOrDefault on dtCompanyFourWeek, filtering on lngWeekNumber and lngFKCompany, and reads dtmPayDate straight off the result. When no row matches, FirstOrDefault returns null and that member access throws. The comment above the lookup already points at this. Nothing catches it here, so a gap in the four-week schedule turns into an exception instead of a clean failure. The method already has a blnRtn return flag, so the natural fix is to use it.

I'll keep the matched row in a local typed tblCompanyFourWeekRow. I only assign dtmPayslipDate and add dtmDateInPeriod's hour and minute when that row is non-null. Otherwise I set blnRtn to false and leave dtmPayslipDate untouched. That matches the existing success/failure contract better than throwing or inventing a default date. The midnight-time assumption stays as it is.

Callers should probably be checked to confirm they look at the return value before using dtmPayslipDate. A test should cover two cases. First, when a company/week pair is absent, the method returns false, does not throw, and leaves the date unchanged. Second, when the pair is present, the pay date still comes back with the period's hour and minute added.